The storm meter asset has no way to record its equipment details. It only knows its meter type. Users need to store manufacturer, model, serial number, size, pipe size, wet well, overflow elevation and elevation, each with its unit of measure, the same way other storm assets already do.

Today the storm meter class carries its nested meter type, `UnitType`, and logic such as `IsPositionRequired` that tells meters at the same address apart. It has no properties for the physical attributes the field data holds. The sibling storm assets (valve, meter register, pump, and the one with inlet and outlet depths) are being extended in the same pass with plain auto-properties. So I follow that pattern here. I add string identifiers `Manufacturer`, `ModelNumber` and `SerialNumber`, and double measurements for size, pipe size, wet well, overflow elevation and elevation, each paired with a string `...UOM` field. I do not model units as a typed value object, because the rest of the namespace uses the value-plus-UOM pairing.

The doubles default to zero, so "not recorded" and "zero" look the same. That matches the existing convention but is worth noting. Persistence mapping, the interface if the class exposes one, and any UI or import code probably need matching columns and fields, and those still need a look. A test should round-trip each new property through save and load and check that `IsPositionRequired` behaves unchanged.